The design server always renders storyboards as if it were running on the default simulated device. That means an iPad storyboard comes out at the wrong size, with a status bar that doesn't fit. We need a server that is started for a particular device model, such as an iPad, to render that model's storyboards at its native size. Portrait scenes should be 768×1024 and landscape scenes 1024×768, with a status bar as wide as the screen. This matters because the designer has to show iPad layouts the way they will really look.

Right now the test harness's ServerProcess starts the design server executable under mono, setting XCODE_APP_ROOT, MONOTOUCH_ASSEMBLY_ROOT and, when it uses a socket, UNIX_PORT in its environment. There is no way to tell it which simulated device to be, so every test effectively runs on the default model. I want to add an optional model argument to the constructor. When it is given, the harness sets SIMULATOR_MODEL_IDENTIFIER in the child's environment. An environment variable fits the way the server already receives its configuration, and defaulting the argument to null keeps every existing caller unchanged. The server side probably has to read that variable and pick the matching device before rendering. That part still needs a look, along with how it sizes the root view for each scene's orientation.

The new test starts a TCP server with "iPad4,1", opens a session and posts an iPad storyboard with two scenes. The first is a portrait view of 768×1024. The second is 1024×768 and overrides simulatedOrientationMetrics to landscapeRight. The document defaults have a status bar and the default orientation.

The assertions should cover several things. The portrait controller renders at 768×1024 and its StatusBarFrame is 0,0,768,20, so the status bar spans the iPad's width. A pixel near the bottom-right corner, at 760,1000, is blue, which shows the view fills the whole screen and is not clipped to a phone-sized area. The landscape controller renders at 1024×768, and its View.Frame is reported as 0,0,1024,768, so the rotated case keeps the stated landscape frame.